When the last player in the final round banks nothing (for example after a roll with no score, then PASS), the game never finishes. Their score text stays the same, so no winner is announced, the turn label never reads "Game ends." and the cash is not settled. This happens in both the five-dice and six-dice forms. Also, in the six-dice form, once every die has been kept the dice show blank, but ticking a keep box still adds points. The game should always end and settle cash properly, and blank dice should score nothing.

In each player's pass branch, the code adds TS to that player's running total (S1 through S6) and assigns the result to the matching lblScoreN.Text. It relies on that assignment raising lblScoreN_TextChanged. That handler is where the final-round and game-end logic lives. The checks right after the assignment, on LastTurn and on lblPlayersTurn.Text = "Game ends.", assume the handler has already run. The existing comment even admits the weak spot: if TS is 0, the text does not change and the handler does not run. In a normal round that barely matters. In the final round it means the last player's zero-point turn never reaches the code that picks the winner and settles cash, so the game just hangs.

The fix I want keeps the handler running exactly once per bank. If the new text equals the current text, I call lblScoreN_TextChanged directly with the label and EventArgs.Empty, and then assign the text as before. When the text does differ, the assignment raises the event as usual, and the direct call is skipped.

I considered two other ways. Always calling the handler after the assignment would run it twice whenever the score actually changes. Clearing the text before setting it would make the handler run on an empty string, which its parsing probably does not expect. Comparing against CStr of the new total is cheap and keeps the event order the following checks depend on.

For player 6 there is an extra detail. LastTurn is already set in the pass code as well as in lblScore6_TextChanged, precisely because of this unchanged-text case, and that stays. The handler is now also run when the text does not change. I still need to look at whether running a handler on an unchanged score in an ordinary round has side effects beyond what a changed score would trigger. It probably just re-evaluates thresholds, but I should confirm. The five-dice form has the same pattern and gets the same guard in all six branches, with its comment reworded.

The second problem is in the six-dice reset routine. It sets imgDice1 through imgDice6 back to the blank Dice0 image but leaves the Dice1 through Dice6 values alone. A keep box ticked on a blank die still scores the old value. Setting those six fields to 0 alongside the images makes blank dice score nothing.

Tests should cover both points in both forms. First, after all dice are kept in a roll that reaches 10000, ticking a keep box must leave lblTotalScore unchanged. Second, set up Ann and Bob each banking 300, have Ann pass 10000, and give Bob a final turn with no score ("No score - click PASS."). After his pass, the test should assert "Ann is the winner!", "Game ends.", lblScore2 still "300", and the expected cash for each player.